The test host's post-back helper can only send back a page's hidden fields plus an event target and argument. Tests need to submit values the user typed or picked, such as text boxes and drop-down choices. Without that, validators and selection lists cannot be exercised through a real post-back.

Today PostBack scrapes every hidden input from the rendered HTML with a regex and decodes the values into a dictionary. It then sets __EVENTTARGET and __EVENTARGUMENT, URL-encodes everything into a body and runs it through HttpRuntime.ProcessRequest. Visible fields like TextBox or a select never reach the request, so a posted page sees them empty. That makes it impossible to test that the library's validators reject bad input, or that a period list returns the user's choice after post back.

I'll add an optional dictionary parameter at the end, defaulting to null, so existing callers keep compiling and behave as before. Its entries get merged after the event fields, so they win on key collisions. That lets a test override a hidden field too if it ever needs to. Null is treated as empty. Keys are the posted control names, like "RC" or "Vychozi". New tests should send such values and check both failing validator IDs and the restored selection.